When a longitude's fractional minutes are .5 or more, the degrees-minutes-seconds string shows one minute too many, because minutes are rounded and the seconds are also printed. The minutes should be whole minutes, as latitude shows them, so the printed position is correct.

The longitude DMS formatter takes the seconds from the fractional part of `min`, that is `min` minus its floored value, times 60. It then prints `min` itself with the "00" format, and that rounds. For 10.5042 the minutes are 30.252, so "30" happens to be right. For a value whose minutes are 30.75, though, it prints "31" together with "45.0000" seconds, which puts the position a full minute too far. The seconds are already computed from `Math.Floor(min)`, so the minutes field needs the same floored value. Latitude probably does it this way already, but I should confirm that.

The smallest fix is to format `Math.Floor(min)` instead of `min`. Changing the format string cannot help, because .NET custom numeric formats always round. The degrees part and the hemisphere label stay as they are. A test should check that 10.5042 still gives "010", "30" and "15.1200". It should also check a value whose minutes are 30.75, which must give "30" and "45.0000" and not "31".